The doc comments on the panel test helpers in the Backend.Tests file carry short codes in parentheses, such as (J1), (J4), (J6), (J7), (J17), (J5), (J11), (J8), (J10), (J14) and (J16). Nothing in the code explains these codes, so a reader cannot tell what they refer to, and they make the summaries harder to read. Please take the codes out and leave each summary describing the panel screen and the steps the helper reproduces. The wording should stay the same otherwise, and no behaviour should change.

Each helper in this test class, such as LoadOffice, SaveHubUser, SaveAndTestNotification, CreateStandardFolders, MapRoundTrip, SaveSettingsScreens and AddAndRemoveXmlMappings, has a summary that names the panel screen it imitates. Examples are ConfigurationPanelSelector, KnosServiceConfigurationUI "Salva" and NotificationConfigurationUI. The summary then says what the helper does and returns. Most summaries also carry a code in parentheses like (J1) or (J17). These codes are probably labels from some outside list of user journeys. I can't find anything in the code that defines them, so a reader has no way to look them up.

The problem is only readability. The codes add noise and suggest a cross-reference that doesn't exist in the code. The screen names already say which part of the panel each helper covers, and that is what a maintainer needs. So I'll delete each code and keep the rest of the sentence as it is.

Some cases need a little care. In MapRoundTrip the code shares the parentheses with other text: "(J17, DMS to preservation)". The fix there is to keep "(DMS to preservation)" and drop only the code. In SaveSettingsScreens the codes come after each of four screen names. Once they go, the list should read as plain names joined by commas and "and". In AddAndRemoveXmlMappings two codes sit inside the phrase "XML to DMS (J14) and XML file to preservation (J16) mapping lists". The phrase has to stay grammatical without them. For multi-line summaries I'll keep the existing line breaks where that reads well.

I considered replacing each code with a fuller explanation of the journey it stands for. I'm not taking that route because I don't know what each code means, and writing a guess into the comments would be worse than removing them. Other files in the project may use the same codes. Those are worth a quick search so the cleanup is consistent, but I won't assume they exist.

No test is needed because only comments change. The check is that the project still builds and the existing tests behave the same, since no signatures, bodies or return values are touched. A search of this file for the "(J" pattern afterwards confirms that no code is left.